The trainer editor covers the coach's person, career, competencies and stocks. It cannot show or change the coach's champion bets or his national-team friendlies. A user who wants to adjust a bet on a league's champion, with its stake and odds, or to pick a different opponent or venue for an upcoming friendly has to do it in the game. The editor should show, for each league country, the tipped champion, stake and odds, and for each friendly day, the opponent and whether it is a home game. All of these should be editable and saved back. Friendlies that have already been played must stay as they are.

Today the coach view reads and writes a fixed set of blocks: name, level, difficulty, vehicle, housing, achievements, competencies per level and the stock slots. Each of these is found from a runtime table offset plus the player index (mitspielerId) times a stride, and is written field by field on save. The model already has places for the missing data: coach.ChampionTips keyed by league country, coach.Friendlies, NationalFriendly.Days, and Settings entries for the coach record's bet block (CoachRecordBetOffset, CoachRecordBetStride, CoachBetChampionOffset) and for the friendly block. None of it reaches the UI, so the editor is simply missing two pages.

The layout is only partly known. For the bets, the champion id sits at +24 in a 32-byte entry. The five entries are taken to follow LeagueSettings.LeagueCountries, because five of them fill the space up to the level block. Where the stake (an int) and the odds (a short) sit is not known, so I will pin them as named constants at 0 and 4. The friendlies are stored from +54 in the trainer's friendly block, before the results at +72. I take them as one 6-byte entry per day, with the opponent country at +0 and a home flag at +2. That also fits in the space: three friendlies take 18 bytes, which ends at +72, assuming three days, as the doc comment says. I will state in doc comments that these offsets are assumptions that must match the game. Keeping them as named constants in one place means a correction later is a single edit. I will not bury literals in the read and write code.

I will follow the existing pattern: two address helpers, BetAddress and FriendlyAddress, and one read method called from RefreshValues. It reads each whole entry in one call and falls back to a zeroed buffer when the read returns null. Saving writes only the three bet fields and the two friendly fields. The padding is not rewritten, so unknown bytes in an entry survive. The stake box reuses the int validator and the odds box the Int16 one. The home flag is written as a ushort 0 or 1.

The champion combo has to list only the clubs of that bet's country, sorted by name. It is refilled on every refresh, since the club list depends on the loaded game. The opponent combo lists every country except Vacant. The edge case that matters is a friendly that has already been played. I read the game calendar for today and treat the days as counting from 0 like the calendar's day of the year. A friendly is locked when today's DayOfYear minus 1 is greater than its day. Locked friendlies are shown disabled, and the save loop skips them. If no calendar can be read, today stays null and nothing is locked.

The save path parses the text with TryParse and keeps the old value when parsing fails. It updates the model first and then writes memory, as the competency and stock code does. A champion is only taken over if the selection really is a club entry.

The test should place a bet for Germany with stake, odds and champion at the assumed offsets. It should write two friendlies, one at home, and set the calendar so the first day is past. Then it should check that the champion, stake and odds appear and that the first friendly shows England and is disabled while the second shows France. After editing, saving should land the values at the expected addresses. I will also extend the test with a stock slot check, since that page sits next to the new ones.